ParseFasta leaves a trailing '\r' on every sequence line when it reads CRLF text, such as the output of getFASTA. Those carriage returns end up inside the parsed sequences and corrupt them. CRLF input should give the same sequences as LF input.

ParseFasta splits the buffer on '\n' and handles each line in turn. A line that starts a header yields the name through line.Substring(1).Trim(), and Trim already drops a trailing '\r' from names. Sequence lines, though, are appended as line.ToUpper() with nothing removed. Any CRLF text therefore leaves a '\r' after each line's bases, and that '\r' sits in the middle of a multi-line sequence. The doc comment currently presents this as the intended behaviour, and it also claims that header names keep the '\r', which the Trim call contradicts.

I'll use TrimEnd('\r') on sequence lines rather than Trim(). It removes only the CRLF artifact, which fits the comment's promise that sequences are not cleaned. Splitting on both characters would be another route, but it adds empty lines. I'll rewrite the doc comment to match. A test should parse a CRLF multi-line record and check that its sequence equals the LF result.